Stopping a batch download reports the wrong things. If I call Stop after the batch has already finished, listeners get CANCELED after COMPLETE, so the final state is wrong. When Stop is called mid-download, CANCELED is raised right away, before the sub-downloads have actually stopped. A late DOWNLOADING event can still arrive after a stop or failure. The stop callback can also be skipped or misfire. What I want: CANCELED raised once, only after every sub-download has stopped, then the stop callback once. A stop after completion must leave the state COMPLETE and still call back.

Today Stop calls SetCancelled, then InnerStop, then unconditionally raises CANCELED and dispatches the callback, posting it to _syncContext if there is one. Separately, the path that counts stopped sub-tasks raises CANCELED again once stopNum equals _singleDownloadStateList.Count, provided the state is not FAILED or CANCELED, and invokes _stopCallback. So a running batch can get CANCELED from Stop and possibly again later. A finished batch gets CANCELED on top of COMPLETE, because nothing in Stop checks whether the batch has already ended. That second path also posts a lambda that reads _stopCallback at the moment it runs and clears it afterwards, so the field can change or be emptied between the post and the run. And because it skips the whole block when the state is FAILED, a pending callback is never called in that case.

My plan is to make the sub-task tally the single place that ends a cancel. Stop still calls SetCancelled first. InnerStop needs to return whether anything was still running, and that part of InnerStop still needs a look. If work is still running, I add the caller's callback to _stopCallback and run RefreshAndNotifyDownloadStateInfo(null) to re-check the tally. If nothing was running, the batch is already over, so I only dispatch the callback and raise no state at all. In the tally, once every sub-task has stopped, CANCELED is raised only when the state is not FAILED, CANCELED or COMPLETE. The callback is then copied into a local and the field is cleared before the callback is posted or invoked. It runs at most once and also runs after a failure. Putting CANCELED before the callback means listeners see the state before the caller is told the stop is done.

Moving the event into the tally means someone has to re-run the tally as sub-tasks report their stopped states. So in the per-sub-task state handler I add a call to RefreshAndNotifyDownloadStateInfo(stateInfo) when _cancelled is set. Without it, the last sub-task finishing after the stop would never trigger CANCELED or the callback.

The progress path also raises DOWNLOADING whenever the state is not COMPLETE, which lets it fire after CANCELED or FAILED. I change it to take _lockObject and raise DOWNLOADING only while the state is still WAITTING. That way a progress tick racing with a stop or error cannot overwrite the final state, and DOWNLOADING is reported only once. I pick _lockObject because it is probably what the state paths already take. A check without the lock could still race.

One effect callers will notice is that the stop callback is no longer called synchronously inside Stop while sub-tasks run. The existing test that set a bool and checked it right after Stop has to wait on an event with a timeout instead. It should still pin the state sequence to exactly DOWNLOADING then CANCELED, with nothing extra after a pause. A new check on the backup-URL batch test should call Stop after the batch completes, wait for the callback, and assert the last recorded state is still COMPLETE.